The test for "switch time edited on a new module after a save is asked about at close" starts from an empty setting. It should also prove that the edit lands on the newly added module when other modules are already stored, not on an existing one.

Right now SwitchTimeEditOfANewModuleAfterASaveIsAskedAtClose opens the form on a fresh FutureSetting, adds "MTX", saves, types "08:45" into tbSwitchTime, answers Yes at close and reads MTX's switch time back. With only one module in the list, the test cannot tell apart saving to the just-added entry and saving to whichever entry happens to be first or current. A mix-up of that kind would pass unnoticed.

I open the form on Stored(TX, MTX) instead, so two modules already exist. Then I add "TE", save, type "09:15" and check that FutureSetting().SwitchMonthGroupList["TE"] holds "09:15" after the Yes prompt. I change the time value too, so it cannot match by accident a default or a value left over from the stored modules. I use the existing Stored helper, not a new setup, which keeps this test in line with its neighbours. The production code stays as it is. A further assertion that TX and MTX keep their times could be worth adding.